The plugin's command-line tests only check that GetVersion and unknown tasks reply with the plugin version. Nothing checks the smart-card tasks against a real PKCS#11 token. GetThumbprint and GetTokenDetails can break without any test failing. The same goes for their error replies when the certificate on the token has expired or the PKCS#11 library path is wrong. I want these tasks exercised end to end against a SoftHSM test token, so that regressions in the thumbprint, the certificate and token details, and the error codes 9000-0110 and 9000-0106 are caught.

Today the program tests launch the plugin through the Run helper with a JSON request. They look for the tilde-quoted fields in the reply, but only for the version reply. The token tasks take a DllName for the PKCS#11 library, and the only way to test them honestly is against a real token. SoftHSM gives us one. I'll point DllName at its library under /usr/lib/softhsm, and the signing tests in the other test class will reuse that path. The token's location comes from the SOFTHSM2_CONF environment variable. I'll take the folder of that config file, because the setup script probably writes the certificate as cert.der next to it.

For GetThumbprint I don't want to hard-code a value, since the token is created fresh for each run. I'll read cert.der, take its SHA-1 and format it as uppercase hex without dashes. Then I'll check that CertificateThumbprint matches. For GetTokenDetails the fields depend on what the setup script makes. The subject and issuer are both CN=Lanlefen Test Signer because the certificate is self-signed. ValidFrom should be today and ValidTo today plus 365 days, compared only by the yyyy-MM-dd prefix so the time of day doesn't matter. The serial numbers are random, so I'll match them by shape: 16 to 18 uppercase hex digits for the certificate, and 16 lowercase hex digits for the token. I'll also check the SoftHSM project supplier and a null ErrorMessage.

Error paths matter as much as the happy path. An expired certificate has to live on a separate token, probably in an "expired" folder beside the main one with its own softhsm2.conf. Run therefore needs a second optional argument that sets SOFTHSM2_CONF for the child process. I still need to check that Run can take this. For both tasks I'll assert on the 9000-0110 prefix only, because the date that follows comes from the token. A library path that doesn't exist must give 9000-0106 with the path quoted in the message.

The date checks could fail if a run crosses midnight, but that risk is small. These tests only pass where SoftHSM is installed and the setup script has run, so the test environment needs to provide both.